Right now the simulator's own network code has no way to hand a server-side message straight to a plain Unity networking handler. It also has no easy way for a client to send a message that carries no data. The new host session needs both, so that a player's bare "ready" signal can reach the server and be handled there.

The message service interface has server registration only as RegisterServerBroadcastOthers, which relays a message to the other clients. Client sends always need a BaseNetMessage. The new host session wants to react on the server to a PlayerReady message with a UnityEngine.Networking-style handler that reads netMsg.conn. That signal carries no payload, so making every caller build an empty message object is awkward.

I'll add RegisterServerMessageHandler that takes a NetworkMessageDelegate, plus a ClientSendMessageToServer overload that needs only a message type. In the implementation, the delegate is wrapped by building a NetworkMessage from the type id, NetworkServer.localConnection and the message. So the handler sees the local connection, not the sender's connection, which is probably fine for a host-only setup but worth a look. The bare overload sends an EmptyNetMessage. The interface now needs a using for UnityEngine.Networking. A test should check that a registered handler receives the right message type id, and that a bare send gets there as an empty message.